The scene setup assigns the player faction icons to the ShipMaterials object but leaves its faction paint and wreckage paint arrays unset. When SwitchMaterial gives a ship model its materials, it finds nothing there. Each of these sets should exist, empty since there is no art, so that code can run.

Right now the setup looks up the "ShipMaterials" GameObject, casts its component to ShipMaterials, and assigns only PlayerFactionIcons. The other Material[] fields, meaning each faction's paints and wreckage paints, are probably left null. That would break SwitchMaterial, or anything else that indexes or iterates those arrays, when it dresses a model. I'll keep the component in a local so I can set the icons and then fill in the rest.

I could assign each paint field by name, but that ties this setup to the exact list of factions and breaks quietly if one is added. Instead I'll reflect over the public fields of ShipMaterials and set every field whose type is exactly Material[] to a new empty array. Fields of other types, such as the icon array, aren't touched. SwitchMaterial may still index into these arrays and fail on an empty one, so that needs a look. A test should confirm that every Material[] field is non-null and empty after setup and that PlayerFactionIcons still holds the icons.